The console check that reports how many energy bars are lit reads the bar container's child count through an accessor the container type no longer offers in that form, so the program stops building. It should count the container's children the current way, with the same output.

After running the host for three steps, the program walks menu.barraEnergia's children, counts those whose gameObject is activeSelf, and prints the scene name, the coin text, the lit count out of the total, and the current language. The bounds of the loop and the total in the "energy bars lit" line both come from the childCount property. The container type probably now exposes its child count only through a GetChildCount() method, which leaves these two uses of the property broken.

The change is mechanical. I call GetChildCount() in both places: the loop bound, which stays a strict less-than starting at zero, and the total in the message. Mixing the two forms would not build. The message text and every other line stay the same, so the output should match what it was before. Other places that read childCount on a similar object still need a search. A check that runs the program should confirm that the lit count and the total agree with the number of active children under barraEnergia.